Several identifiers across the codebase are misspelled or misleading. Examples are a loop variable `sleve` for a student level, `OnShcoolMoneyChange`, `Dayhandle`, `GetHardHareCount`, and a `prestige` variable that actually holds a weight. They make the code harder to read and search. Names should be corrected without any change in behaviour.

In this event file, the loop over `ConfManager.Instance.StudentLevels.Values` names its element `sleve`. That reads like a typo and hides that the value is a `StudentLevel`. The loop adds up `GetLevelCount(level)` into `total` and accumulates `charge` from `count * EnrollCharge * charge_radio / 100`. I only want to rename the variable to `s_level` and leave the arithmetic, including the integer division order, exactly as it is. I'm keeping the scope of the rename to this local, and not touching the `charge_radio` field name, because that is probably bound to config data.

The same cleanup covers other files. It renames `OnShcoolMoneyChange`, `Dayhandle`, `GetHardHareCount`, and misleading locals such as `prestige` used as a weight, `first` used as a running total, and `many` used as a win count. Renamed methods need every subscriber, override and caller updated, or compilation breaks. Overrides of `Dayhandle` in subclasses probably need a check. There is nothing new for a test to cover beyond confirming that the build succeeds and that enrollment charge and totals are unchanged.